On the deployable edit page, the dependency checklist is built from the deployables of the page's ApplicationId. When the deployable being edited belongs to a different application than that id, the list offers the wrong candidates. It should show deployables from the edited deployable's own application.

Today chkDependencies is filled from DB.Applications_GetDeployables(this.ApplicationId), leaving out the entry whose Deployable_Id equals this.DeployableId so a deployable cannot depend on itself. The application comes from the page's ApplicationId, not from the deployable record. If the two disagree, for example because of how the page was reached, the checklist lists another application's deployables. The exclusion of this.DeployableId then probably does nothing, since the edited deployable is not in that list.

The fix is to take the application from the loaded deployable's Application_Id and fall back to this.ApplicationId when deployable is null, which is the create case. I do not overwrite ApplicationId itself, because other parts of the page probably rely on it and that would widen the change. A test should edit a deployable while the page's ApplicationId points to another application. It should check that the checklist shows the deployable's own siblings and leaves out the deployable itself. A second test should check that creating a deployable still lists the deployables of ApplicationId.